The horn test in the client test suite reaches the horn window by a GM shortcut, "/sys shwin PHE_HornEnter on", instead of the way a player does. The player path goes through the bag: click the horn to open its tooltip, then press the tooltip's use button. Because of the shortcut, the test never checks that using a horn from its tooltip opens the horn window. The test should take the real player path, so that a break in that wiring fails the test.

Right now AHornLineReachesEveryoneAndAnEmptyOneIsNotSent has 社交04 take two horns with a GM item command and open PEQ_Equip. It clicks the horn in the bag at b1, which opens its tooltip. Then it uses a GM chat command to force PHE_HornEnter on. The tooltip is opened but never used. The check that PHE_HornEnter is visible and has its b2 button therefore only shows that the GM command works. It says nothing about the item-use config's event, which is supposed to open the horn window when the use button is pressed.

I'll remove the shwin chat step. After the bag click and its wait, the test will click the tooltip's use button, at PTi_Tips/Anchor/Window/it0/button/sv/ExUIGrid/ExUIDragPanelContents/lv1/it1, and wait one tick. The path is long and tied to the tooltip's button grid, with it1 in lv1 probably being the use entry. That is brittle if the button layout changes, but it is exactly what a player presses, and no shorter handle is available for it.

The rest of the flow stays the same. Clicking b2 with empty text must not send anything, so the count stays ×2. Typing 大家好 and clicking b2 spends one horn and shows the line as 社交04's. 社交05, playing beside, gets it in chat and in the HUD strip. The assertions on s[0] still need to pass: the horn window must have its b2 button at the first screen. That now proves the window was opened by the use button. I'll also update the comment to describe this route.